When a phenomena group fails to load, the error is tracked and an empty result is substituted, but the caller is never told. When no group observables exist at all, Zip over an empty set never emits. Callers need a failure notification and a result that always completes.

Right now each per-group observable has a Catch, followed by a Select, that calls diagnosticsService?.TrackError and swaps in PhenomenaStreamsGrouped.Empty. That keeps Zip from failing as a whole, but the caller cannot tell a real empty group from a failed one. I'll invoke the existing phenomenaGroupRetrievalFailureCallback inside that Catch, null-conditionally, next to the tracking call. The fallback value stays the same, so the sequence still completes with partial data. The other problem is that Observable.Zip over zero sources completes without emitting, so the SelectMany never runs. The comment there expects that path to be hit when every id was blank. I'll check phenomenaObservables.Any() and, when it is false, return an empty IList<PhenomenaStreamsGrouped> instead of calling Zip.

This keeps SelectMany as the one place where results are handled, so the empty case needs no separate branch downstream. Any() could enumerate phenomenaObservables twice, so I need to check whether it is a materialized collection or a lazy query. Tests should cover three cases. First, a throwing group fires the callback once and still yields Empty. Second, all-blank ids reach SelectMany with an empty list. Third, a null callback does not throw.